In the PDU decoding code, the method `GetNumero` builds the phone number in a `StringBuilder` called `num`. That short name is vague and does not match the Spanish, spelled-out naming used elsewhere (`tipoNumero`, `tamNumero`, `digito`). The builder should get a clearer name that says it holds the number. Decoding behaviour must stay exactly as it is.

`GetNumero` switches on bits 4–6 of `tipoNumero`. For the numeric types it prepends "+" when that field equals 1, then reads `tamNumero / 2` bytes through `GetByte`. From each byte it appends the low nibble and then the high nibble as digit characters, stopping at a 0x0F filler nibble. For the alphanumeric type it appends the result of `DecGSM7`. In the end it returns the builder's contents. The builder is called `num`, which reads like a number rather than text being assembled, and it clashes with the fuller Spanish names around it. Renaming it to `numero` matches `tipoNumero` and `tamNumero` and makes the method's intent obvious.

This is a rename of a local variable only. The declaration, every `Append` call and the final `ToString` must use the new name, and nothing outside the method refers to it. I am not touching the loop bounds, the nibble order, the filler check or the `DecGSM7` length calculation, so decoded output should be byte-for-byte identical. A test decoding a known international number, a number ending in a 0x0F filler, and an alphanumeric sender should give the same strings as before.